The nested tolerance checks around the computation of D are inverted. Today D is computed only when Sx, SXX, T and the other guarded values are essentially zero, which divides Sx by itself near zero. D should be computed only when those values are meaningfully non-zero.

After E = T - WW, the code enters five nested guards. Each one currently passes only when its value is within 0.0001 of zero: Sx, SXX, T, G minus C7(), and the expression C7() + F / (C7() / G - C7()). Inside, it computes D = WW + E * (Sx / Sx). So it takes that path only when Sx is near zero, where Sx / Sx is undefined or unstable. For ordinary non-zero inputs it skips the computation. The guards are clearly meant to exclude the degenerate cases, so I flip each comparison to >= 0.0001 and leave the tolerance and the body alone. That is simpler than moving logic into the else branches. Note that values exactly at 0.0001 now count as non-degenerate.

I am not sure what the else paths and the Q <= 0 branch do with D. They probably held the "normal" handling, so they still need a look to confirm they behave sensibly for the degenerate inputs they now receive. I am also unsure what C7() returns, so I flip those checks the same way. Tests should check two things. First, with Sx = 0, D must not become NaN or infinite through this path. Second, with non-zero Sx, SXX and T and a G away from C7(), D must equal WW + E.